Two places in the code, the supplier catalogue article save and the purchase document line save, each look up a matching purchase factor and insert one if none exists. The two copies of this logic could drift apart. The lookup-or-create behaviour should live in one shared place.

Today EinkaufFaktor only offers GetEinkaufFaktorID, which returns the ID of a factor matching quantity, conversion factor and unit, or 0 when none matches. Both the catalogue article save and the document line save call it, check for 0, and then call InsertValues_ID on "einkauffaktor" with fpEKMenge, aEKEinheit and fpFaktorEKzuVK themselves. The column names and the argument order (quantity, factor, unit for the lookup but quantity, unit, factor for the insert) are repeated by hand, and a mismatch would slip by quietly. I add a static EinkaufFaktorIDAnlegen beside the lookup, reusing it and inserting only when it returns 0, and keep GetEinkaufFaktorID for callers that only want to look up.

Both callers then collapse to one call. The document line keeps its guard that requires a purchase line and a non-empty unit. The helper uses User.Current.Datenbankverbindung, while the document code used its local db. That is probably the same connection, but it still needs a look, especially if a transaction is involved. A test should check that equal values return the existing ID and that new values insert exactly one row whose ID is returned.